In the Selenium-driven reboot routine under the BELNENIX namespace, one local variable called `str` does all the URL work. It holds the address to navigate to, then the current page address read back while waiting for the login, status and reboot pages. The name tells a reader nothing about what it holds, which makes the polling loops harder to follow. I'd like it renamed to something descriptive, with behaviour left exactly as it is. A companion tidy-up does the same in another tool's reboot code.

Right now the routine sets `str` to `ipAddr` and calls `driver.Navigate().GoToUrl(str)`. Then, in loops bounded by `endTime`, it copies `driver.Url` into `str` and compares it with `ipAddr` plus "html/login.htm", "html/status.htm" or "html/reboot.htm". Each loop breaks on a match or sleeps 100 ms. Later `str` is reassigned to the reboot page address and navigated to. A last loop with a 65-second window waits for the login page again. The variable always holds a URL, either a target or the driver's current location, so `url` is the plain name for it.

I'm keeping a single reused variable rather than splitting it into a target URL and a current URL. Splitting would be a tidier design, but it changes the code's shape. Here I only want a mechanical rename that can be checked at a glance. It's a local declared once with `string`, so I rename the declaration and every use within the method. I should check the rest of the method, including parts I'm not editing now, for any other reference to `str`. A leftover would fail to compile, which at least makes it easy to catch. I also need to make sure the new name doesn't clash with another local or parameter called `url`.

Nothing about behaviour should move. Timeouts, sleeps, compared paths and break conditions all stay the same. Testing is mostly "it builds". A run against a device, or a mocked driver, should still move from login through status to reboot and back to login exactly as before. The matching change in the `_501HW` code renames `elem_system` to `elem_reboot` and `sr` to `sw` in the same spirit.